The recipe cache that feeds contract offers reads product definitions through a generic form of GameData's read-only asset accessor. Other code now uses the type-based form. This cache should use that form too, with the same products and filtering as before.

When it is forced or the refresh time has passed, the cache clears `recipeCache` and walks every `ProductDefinition`. It skips products with `disableContracts` unless `OfferContractOptions.AnyProduct` is set. If nothing qualifies and a campaign is active, it makes a second pass over the products and keeps those whose category `CategoryIsEnabledForContract` allows. Both passes call `GetAssetsRO<ProductDefinition>()`. The read-only accessor is probably being consolidated around `GetAssetsRO(Type)`, as the product-category code already does, so these calls have to move over.

I'll pass `typeof(ProductDefinition)` in both places. The explicit `ProductDefinition` loop variable already casts each element, so I need no `Cast` or `OfType`. I'm not switching to `GetAssets<ProductDefinition>(null)`, because that form probably builds a new list on every refresh. The cast only holds if the type-based call returns nothing but `ProductDefinition` instances, and I still need to confirm that. Any other callers of the generic form need the same update. A test should check that the cache holds the same products for both passes and for each options setting.